The menu tests for equipment disposal leave gaps. The test for "Dyspon. zwrotów do magazynu" types the price itself, so it never checks that the line dialog fills in the person's stock and the card's price on its own. It also never checks what happens on the receiving store's side. "Dyspon. przesunięć min.mat.odp" (moving equipment from one person to another) has no test at all. Both flows should be covered end to end, so that a break in the numbering, the pairing, the accounts or the cards is caught.

The returns test currently fills the line dialog with E-1, quantity 2 and price 50, then checks three things: ZW-/1 in tranwyp, ZW+/1 in tran, and the person's kawyp card. Because the test types the price, it would pass even if the dialog stopped taking the price from the person's card. It says nothing about the store side. The cleanup already deletes from fenrarix, so the store card is being written, but its contents are never asserted.

I leave the price out of the line values and let the dialog show what it knows. The moment to capture this is when focus first reaches Editve_Ilo, because by then the asortyment has been looked up. At that point I record EditNaMat, EditStan and Editve_Cena together, once, guarded by shown being null. The expectation is "WIERTARKA 3,000 50,00": the person holds 3 and the price is 50,00, which agrees with the card row "E-1,3,2" and the 50 on both documents. I also read the store's fenrarix row before the cleanup deletes it. I expect "1,E-1,50,0,0,-2", meaning no opening balance and no disposed-in, and the 2 appearing as a negative Rozch. That is how ZW+ books it, and the doc comment should say so.

The transfer flow needs its own fixture. I use plant 7 again, in May 2031. Cost centres 5 and 6 both post to 400/7/5, so MagicTPK needs the 400 chain at the synthetic, 7 and 7/5 levels. Each centre has one person in smod. PW- and PW+ are set up in sdokw as an MM pair with AutoMM, each naming the other as partner, and numbering is per cost centre in sdokwyp. There is one asortyment, E-2, and person 1 has a card holding 4 at 20,00 worth 80,00. Several of the tables may not exist in a fresh database. I create them through their CreateTable by reflection so the list stays short. I also clear leftovers first, including the sdokw rows for PW-/PW+ and the fenteren row for E-2.

This window works differently from the returns one. After the header there is a list window, Wydajacy_poz_, and an add dialog, DopiszModyf. Its field names differ too: Editve_Ilo_ilosc and Editve_Cena_Cena. The driver has to press Nowy on the list while nothing has been written yet. Once the line is written, it presses Anuluj on the next add dialog, then Koniec on the list, and finally Anuluj on the header. Pressing Nowy goes through Later so the list has settled first. I keep the same Read/Decide checks and the every-fifth-tick pacing as the returns test, and allow 90 for the whole run.

The assertions pin down four things. First, dokoperw holds both headers, each naming the other's centre, person and document type. Both carry DowodKth 000001 and accounts 400,7,5. Second, tranwyp holds the line 3 x 20 = 60 on both sides. Third, person 1's card keeps IBZOO 4 with 3 disposed out. Fourth, person 2 gets a new E-2 card with 3 disposed in. I run the cleanup before the asserts so a failure does not leave rows behind for other tests. Seen must stay empty, meaning no unexpected message boxes appeared.

Nothing outside this test file needs to change. If either test fails, that points to behaviour in the dialogs themselves, and I would look at that separately rather than loosen the expectations.